The tattooing farrowing input throws a null reference error when its view initializes, or when a new row is created, before any Load has run. These handlers should work before the first Load and keep the view's and the entity's own defaults until a parameter exists. Once a Load has run, they should behave exactly as they do now.

Two handlers depend on `_tattooingParameter`, and that field is assigned only at the end of Load. `TattooingFarrowingViewInstance_Initialized` copies `NewLitter` into `tattooingParameterNewLitter` on the view. The new-entity handler sets `Sex` from `IsFemaleTattooings`. Both dereference the field without a check, so any view initialization or new entity created before the first Load throws. The simplest fix is to guard each dereference with a null check. When the field is null, the view keeps its default `tattooingParameterNewLitter` and the new entity keeps whatever `Sex` it already has. I'd rather not make up a parameter object or pick a default sex, because that would quietly push an arbitrary female or male choice into the data.

One edge case needs care. The shared defaults applied after the sex assignment expect an entity that already carries its sex. Before any Load, they will now get an entity with its default sex, so that code is worth checking to see whether it copes. Tests should raise both events with no Load done and confirm nothing throws and the defaults stay. After a Load, they should confirm `Sex` and `tattooingParameterNewLitter` still follow the parameter.